The RealTimeTesting plugin tests activate installations, and activation writes a .pth file into the system Python dist-packages folder, outside any test installation. The test helper only cleans up what it owns, so each run leaves that shared file changed. The file should end up as it was before the test.

The Installation test helper keeps an undo list that runs on Dispose. It already cleans up folders it is told it owns. That fits temporary folders under the user's data paths, but it is wrong for a file that may already exist on the machine, such as realtimetesting.pth: deleting it would break a real setup. So I want a method that snapshots the file's bytes when called and puts them back on Dispose. If the file did not exist at snapshot time, it should be deleted on Dispose if a test created it. It returns the path so callers can chain it, the same way the folder helper is used.

The snapshot is taken when the method is called, so it must happen before anything touches the file. The RealTimeTesting Install creates the parent directory first and then preserves the file. That directory is not removed afterwards. When two installations preserve the same path, each snapshots the same original, so the order of the restores probably does not matter. A test should delete or rewrite the .pth file, dispose the installation, and check that the earlier contents, or the file's absence, are back.